When I edit the coordinates of a member in the position form (polygon, rectangle, load rectangle or line), the row in the list view is rewritten with text that the edit handler builds itself. That text does not always match what the list shows when it is filled normally. For example, a rectangle whose second point lies left of or below the first shows a negative area. After the member is re-sorted, the row and its tag number can also point at the wrong entry. After any coordinate edit, the list should show exactly what a fresh listing of the same data would show.

Each edit handler in Frmpos does the same steps. It writes the new coordinates into the member, stores it back (RectMemberDataSet or LoadMemberDataSet, or assigns pl.Area, pl.pos and pl.Z for polygons), calls MemberSort and records undo/redo. Then it builds a row string by hand and passes it to TaoListView1.DataEdit at m_view1selectindex. The polygon handler calls PolyArea twice, once into throwaway locals and once into pl.Area. It formats the first result with ",,", the area and a "多" tag. The rectangle and load handlers compute a signed product (posdata(2)-posdata(0))*(posdata(3)-posdata(1)) and add a "矩" tag. The line handler formats PosData and a length with no tag, and its comment says this copies the layout LineData produces.

The cause is that row formatting lives in two places: the normal list-building path and these four handlers. The two have drifted apart. The signed rectangle product is the clearest case, because reversed corners give a negative area. There is also an ordering problem. MemberSort runs before DataEdit, so m_view1selectindex and m_selcmemindex + 1 describe the member's position before sorting. If the edit moves the member in the sort order, the wrong row probably gets overwritten, or the tag no longer matches. Each handler also depends on the exact column layout, so any change to the list format would have to be made here too.

I could fix each string in place, for example by taking the absolute value of the rectangle area, reusing pl.Area, and recomputing the row index after the sort. That still leaves four copies of the formatting, and finding the post-sort index needs logic that probably already exists where the list is built. Instead I will stop patching the row from the handlers. I will drop the inline area and length calculations and the DataEdit calls, and let the row come from the same code that fills the list. The polygon's stored area still comes from the one PolyArea call into pl.Area, so only the duplicate call goes.

For this to work, something must refresh the list after each of these edits. I still need to confirm whether OneMemberDraw, or the routine that normally fills TaoListView1, does this after an edit. If it does not, that refresh has to be wired in alongside this work. Otherwise the list will keep showing the old coordinates until the next full reload. I should also check whether any other handler in the form does its own row patching the same way.

Tests should cover four things. A rectangle and a load rectangle edited with reversed corners should show the same area as a freshly built list. Editing a member so that MemberSort moves it should update the correct row with the correct tag. A polygon row's area should equal pl.Area. A line row should keep the same layout as LineData. Undo and redo after each edit should still restore both the member and the list row, because the history strings themselves do not change.